The ortho parsing code is hard to read. It uses bare magic numbers for tile corner ids and hash codes, and its local names are vague or oddly prefixed (fileParser, parserFile, m_GlobalParser, tmpResult, isEdge, T, Pt). I want it cleaned up with no change in behaviour, so that later changes are less error-prone.

In GetOrthoInfos the dictionary that maps an eOrthoType to its IFileParser is named fileParser, the picked entry is parserFile, and the local GlobalParser carries an m_ prefix as though it were a field. I rename these to parsers, parser and globalParser. The lookup, the null check for NONE and the Parse call on fileInfos keep their exact behaviour. I am renaming rather than moving the dictionary into a static field, because this is meant to be a readability pass only, with no change to lifetime or construction.

The same pass runs across the other parsers. The literals 0 to 4 become eTileParams members, and 822, 66, 132 and 360 become GlobalParser constants. The values have to stay identical. The XOR keys from TokenHasher must still match what readers look up, and the corner keys must match BoundingBox.Points. A test should pin that parsing each eOrthoType gives the same Infos as before.